The UI proxy for the Ultra facility has misspelled and doubled identifiers. The Image field behind the diamond button is named `igmDiamond`, not `imgDiamond`. The handler for `SendType.UltraTimeChange` is called `OnUltraTimeChangeChange`, with the word "Change" doubled. Other UI classes have the same kind of typo, such as `imgDiamod`, `imgUnlcok`, `OnGetNewSKinTimeChange` and `OnRefreshDailyDaily`. These names make the code harder to search and read, and they break the naming pattern of the rest of the UI layer. The names should be spelled correctly and follow the project's usual conventions. Behaviour must not change.

In `UltraProxy`, the Image on the `btnDiamond` child is fetched into a field called `igmDiamond`. Later, in the refresh path, that field is passed to `ToolMgr.SetSprite` along with either `"btnCollect"` or `"btnCollectLock"`, depending on `UltraMgr.CanBuy()`. The method `OnUltraTimeChangeChange` is registered and unregistered for `SendType.UltraTimeChange`, and all it does is call `Refresh()`. Nothing is wrong at runtime. The issue is only the names. The `img` prefix is transposed to `igm`, and the handler name repeats "Change". Every other handler follows the pattern `On` plus the message name, for example `OnJsonFinish` and `OnDiamondChange`. That makes these two easy to miss in a search.

I'll rename the field to `imgDiamond` and the handler to `OnUltraTimeChange`. Both are private, so every reference lives inside this class: the field declaration, its assignment in init, the `SetSprite` call, the method definition, and the two delegate uses in `RegisterMsg` and `UnregisterMsg`. Renaming the method itself is better than wrapping the old name or adding an alias. A second name would leave the typo in place and add a layer of indirection for no gain.

One edge case matters. The handler is passed as a delegate to both register and unregister. If only one side picked up the new name, the build would fail, or the listener would not be removed properly. So both uses must change together with the definition. Before renaming, I should also check that `OnUltraTimeChange` doesn't collide with an inherited member from `FacilityProxy`. The child paths given to `Util.GetChildControl` stay exactly the same, so prefab lookups are unaffected.

The same kind of cleanup goes into the sibling UI classes in the same pass, so the whole layer ends up consistent. There is nothing new in behaviour for a test to cover. The real check is that the project compiles, and that the Ultra panel still refreshes on `UltraTimeChange` and still switches between the collect and locked sprites based on `CanBuy`. I should also confirm the listener is detached in `OnClose`.